The #DREFIELD output breaks when a property value contains line breaks or double quotes. The quoted value runs onto new lines or ends early, so the record is malformed. Strings passed in as the info object also get dumped property by property. Each field should stay on one line with its quotes intact, and strings should be skipped.

Right now getInfoPropertys reflects over objInfo's properties. For each simple property it writes #DREFIELD NAME="value", using val.Trim() as the value. A value holding \r or \n spreads the field over several lines. An embedded double quote closes the quoted value early, so whatever reads these records will misparse them. Separately, the guard at the top only returns for null. If a string reaches this generic method, the reflection walks the string's own properties such as Length, which is meaningless output, so a string should return early just like null.

For the value, I collapse any run of CR/LF into a single space with the existing FilterString helper and the pattern [\r\n]+. Then I escape each " as \". Newlines are flattened rather than escaped because the format is line-based. The order does not matter, since the two steps touch different characters: filter first, then escape. A test should check that a multi-line value with quotes comes out as exactly one line with \" inside. It should also check that passing a string produces no output.